A new saving or spending target is written to the database on "Hinzufügen" as soon as it has a name. It never gets an account or a period. Editing lets the same incomplete target through, so the user gets no list of what is missing. I want both adding and editing to apply every validation rule on the target, the account and period ranges as well as the required fields. An incomplete target should then stay unsaved, and "Bearbeiten" should name each problem. Separately, the balancer printout's row building should be tidied without changing how it looks.

Adding a target does this today: it puts `lv_target` into `SavingTargets`, commits it, and calls `dbo.SaveChanges()` when `lv_target.IsValid` is true. Editing commits any pending edit, tests `Not lv_target.IsValid`, and shows the messages from `lv_target.Validate()` in a dialog before it saves. The trouble is that `IsValid` checks only the Required attributes. A target with just `bezeichnung` filled passes it, yet the Range rules on `kto_id` and `scope` still fail, with "Konto muss ausgewählt sein" and "Zeitraum muss angegeben sein". That half-finished row gets saved on add. On edit the check passes, so the dialog never lists those two problems, and `dbo.SaveChanges()` runs anyway. If the save itself validates every attribute, as the comment in the new tests suggests, it then probably fails with no clear message instead of the friendly dialog.

I could widen `IsValid` or `Validate()` on the entity. Other screens and bindings probably depend on their current Required-only behaviour, though, and the new test still expects `IsValid()` to be true while the Range errors remain. So I leave the entity alone. I add a small private function in the view model, `SavingTargetErrors`. It runs `Validator.TryValidateObject` with a fresh `ValidationContext` and `validateAllProperties` set to True, and returns the list of `ValidationResult`. With that flag set, Range and the other attributes are checked, not just Required. That is the same rule set the save checks.

Both paths use it. On add, the save runs only when the list is empty, so the existing comment about an incomplete target staying unsaved until "Bearbeiten" becomes true for the ranges as well. On edit, I compute the list once. I use its count to decide whether to stop, and use the same list to fill the `StringBuilder`, so the dialog names exactly the errors that block the save. After a failed add the target stays in the collection and is still selected and recalculated, as it is now. One edge case matters here: a spending target. The `target_value` setter makes the value negative when `track_income` is False, so a negative value must not trip any range rule. The test should cover that.

The test should pin down three things. A freshly named target is `IsValid()` but reports exactly the two account and period messages under full attribute validation. Setting `kto_id` and `scope` clears them. A spending target with a negative target value has no attribute errors. The test's own helper mirrors the view model's call, because the view model method is private.

The second part is the balancer printout. The row builder is a multi-line `Sub` lambda held in `lv_addrow` inside the print routine. It is hard to read, and in it the object initializer with `FontSize` and `FontWeight` lands on the `Paragraph`, not on the `TableCell`. I move it into a private `BalancerPrintRow` that takes the `TableRowGroup`, the texts, the background and the bold flag. The initializer then sits on the `TableCell`, and the header, result, total and average rows all call it.

The new method can't see the local `lv_fontsize_row`, so it reads `SettingsCurrent.row_fontsize` directly. I still need to look at how `lv_fontsize_row` is set in the print routine. If it is not simply that setting, the printed rows change size. If nothing else uses the local afterwards, it can go. Because font size and weight inherit from cell to paragraph, the bold header rows and the zebra rows should look the same as before. A print preview check is the practical way to confirm that.